The Finder reporting types should come from the shared BelsaRen library so other installer projects can reuse them. The header should get its app version and client IP when it is created, not have them filled in afterwards. Events must still report the same values.

Today the sender builds the message in a fixed order. It sets User from GetSmBiosUuid, then creates a FinderHeader with an object initializer that sets AppVersion (the executing assembly's version as three parts) and ClientIp from GetIpAddress, then sets Events. The header type is probably moving into the BelsaRen.Finder namespace and now takes those two values through its constructor. So this file needs a using for that namespace, and the header is built in one constructor call with the same two arguments. FinderUtils also needs the namespace import.

The comment here says that if a step throws, the later fields stay unset. That still holds. The version string and GetIpAddress are evaluated before the constructor runs, so if GetIpAddress throws, Header stays null and Events is never set, exactly as with the initializer. A test should check that the sent payload still carries the same version and IP in the header. The Finder tests that parse the posted events should keep passing.